When a child product's quantity changes and the parent has to follow, the parent's required quantity comes out too low whenever the child count does not divide evenly by MultiplicityOnParent. For example, with 2 children per parent, 5 children yields 2 parents, leaving one child without a place. The parent quantity should always be enough to hold all the children, in both the increase and the decrease paths.

In both places where a child's ExpectedQuantity drives its first parent's quantity, the code divides product.ExpectedQuantity by product.MultiplicityOnParent. These look like integer quantities, so the division truncates. It both decides whether the parent needs adjusting and sets the new value. On the increase path, the check compares against the parent's ExpectedQuantity. On the decrease path, it compares against the parent's UserExpectedQuantity. Either way, a remainder gets dropped. The parent ends up one short, and the comparison can also wrongly conclude that no change is needed.

What the calculation needs is a ceiling division. I'll use the integer form (quantity + multiplicity − 1) / multiplicity. That keeps everything in integer arithmetic and avoids going through Math.Ceiling with a double cast. The existing guard MultiplicityOnParent > 0 already comes before both expressions, so a zero divisor is still excluded. For a quantity of 0 the formula gives 0. When the child count divides exactly, the result matches the old one. I have to apply the same expression in the condition and in the assignment at both sites, or the check and the value will disagree.

Tests should cover both paths. With multiplicity 2, a child quantity of 5 should raise the parent to 3. A child quantity of 4 should still give 2. A parent that already holds 3 should not be touched. With multiplicity 1, nothing should change. On the decrease path, a UserExpectedQuantity just below the ceiling should now trigger the parent adjustment to the rounded-up value. I should also check whether other places compute parent counts from MultiplicityOnParent the same truncating way. That still needs a look.